The *WithNotify FTP transfer methods sometimes report failure, or a stale result, for a transfer that actually succeeded. Their polling loop can stop waiting before the done handler has recorded the outcome. The return value needs to reliably reflect the finished transfer's real success or failure, because callers act on it.

In myDoneEventHandler the first thing I do is clear isBgOp and reset ftpDLX.Path to _curDirStartup. Only after that do I set isBgIsOk from the error code. The polling loops in the *WithNotify methods sleep in 500 ms steps until isBgOp goes false, and they may run on a different thread than this event. So a loop can wake in the gap between the two steps and read isBgIsOk before the handler has written it. That gives the caller the previous value, or the initial one, instead of this transfer's result.

The fix is ordering. I set isBgIsOk first and clear isBgOp only afterwards, together with the path reset. That makes "isBgOp is false" mean "the result is ready." I considered adding a lock or a wait handle, but that would mean reworking every polling method, and the reorder is enough for this handoff. It is probably still worth checking whether the fields should be volatile so the ordering actually holds across threads. A test should signal done with an error code and with success, and confirm the waiting method returns the matching value every time.